Several provider classes build invoice and credit-note data by first creating an empty DataTable and then immediately overwriting it with the result of a DALTETECDal query. This wastes an allocation and obscures intent. Clean these up so each table is declared directly from its query result, with no behaviour change.

In this provider, dtI, dtT and dtC are each created as new DataTable instances, and on the very next line that reference is replaced by what DALTETECDal.GetInvoiceLine, GetTaxSubtotal or GetCreditNoteSubTotal returns. The empty table is never read, so it is pure noise plus a throwaway allocation. The same pattern appears in another provider that uses GetTaxSubtotalName, and probably in more places, so I'll sweep those too.

The fix is to initialise each variable straight from the DAL call. I keep var here because this file already uses var, while the other file declares DataTable explicitly, and I follow each file's local style. One edge case is worth a thought. If a DAL method could return null, the old code would have been no safer, because the empty table was already overwritten. So lineCount = dtI.Rows.Count behaves exactly as it did. Existing tests that generate documents for a known IslemNo should still pass unchanged. No new test is needed beyond checking that line counts and tax subtotals come out the same.